When a user consents to an additional scope for a client that remembers consent, the stored consent loses earlier scopes that were not in the new request. The user then gets asked again for scopes already granted. Previously consented scopes should be kept alongside newly consented ones.

In UpdateAsync, when a consent record already exists, the stored ConsentedScopes are deserialized as a JSON list and intersected with the new scopes. The result can only shrink. Stored [a, b, c] with new [b, d] leaves [b], so adding "email" drops "openid" and "api". Meanwhile RequiresConsentAsync reads ConsentedScopes as comma text. A value without a comma counts as a single scope, and anything else is split on commas without trimming. That means a JSON array written by UpdateAsync is probably not read back as the scopes it contains.

I'll switch Intersect to Union, which keeps the ordinal, case-sensitive comparison. Both readers need to accept either form, since the consent screen probably saves a comma list. A leading "[" after TrimStart marks JSON. The test should use a user who already has openid and api consented, update with only "email", and assert that openid, api and email together no longer require consent.